The host dialog's AI Players tab has no automated coverage. Nothing checks that a player can add several bots and then remove them one at a time through the real shipped layout. The case that matters is removing the first row twice. After the first removal, the remaining row should move up into the first row's place, and its Remove button should still respond to a click there. The existing menu-screen test should keep working as it does today. A regression here would leave stale or unremovable bot rows in the host setup.

The current menu test does all its setup inline. It creates an 800x600 window and display and builds a Serializer with font, texture and gui factories. It loads the shipped GUI data and wires a TestMouse and Controller into an App through reflection, setting Display, Controller and Settings. It then constructs every menu screen by tag and clicks the Yes button of a YesNoDialog. Its click loop feeds four frames of mouse state (up, up, down, up) straight into the dialog's Input.

I want a second test for the HostDialog's bot list. HostDialog probably needs more of the App than the other screens. It lists bots and rules, so App.Assets must carry Bots and Rules. It may also deserialize sounds from its GUI data, which the current serializer can't do because it has no sound deserializer. So the setup grows. I'll add a Squawker from the platform factory, disposed alongside the display, and register a SoundFactory over it. I'll build an Assets instance with Blank<Assets>(), filling in Bots from BotLoader.GetBotDefs over the bot folder and Rules from the rules file. Rules probably depend on the shadow texture, so I'll call UnambiguousShadowType.CreateShadowTexture(dis) before deserializing them.

Copying all that setup into a second test would be brittle. I'll lift it into a static WithMenus helper that takes an Action<App, TreeFile, TestMouse> and runs it inside the display and squawker scope, keeping the window close in finally. The click loop also becomes a Click helper that works on any GuiMaster. It reads Display and Controller from the app, so tests don't need to keep their own references. The existing test becomes a lambda body with the same constructor checks and the same Yes-button assertions at (300, 370). It now gets the Controller from app.Controller.

For the new test I'll drive the dialog only through clicks and not call its methods directly. The point is that the layout and the per-row handlers agree after a row disappears. Calling a remove method by index would skip exactly the thing that can go wrong, which is a row's button still acting on a stale position. The clicks go to the tab at (685, 73), then Add Bot twice at (473, 108), then the first row's Remove twice at (714, 145). These coordinates come from the shipped layout at the screens' native scale. If the GUI data moves, the test will fail at the count assertions and not quietly pass.

The edge case worth pinning is the second Remove at the same point. It only succeeds if the surviving row has moved up into the first slot and its handler refers to itself and not its old position. I'll assert through the Box tagged "bots": count 2 after the two adds, then 1, then 0. Checking the count after the adds also guards against the tab click missing, since otherwise later failures would be confusing.

No production code needs to change for this. The new usings (TankyTank.AI, TankyTank.Game, TankyTank.Game.Maps) are there for BotLoader, Assets, RulesContents and the shadow type. It still needs a look whether Squawker creation works wherever these tests run, because both tests now depend on it.